Choosing the reversed Desert or reversed Two icon for the second weapon slot in the shop has no effect in play. The mapping for that slot expects different spellings from the names the shop saves, so that weapon is missing. Both reversed names should equip their weapon, and Desert's ammo should persist.

Start maps the second-slot name to a weapon index by comparing strings. For Desert it accepts "Desert" or "Desert_reverse". For Two it accepts "Two" or "Two_revers". The saved reversed names are "Desert_revers" (like "Uzi_revers") and "Two_reverse", so each check uses the other's spelling and both reversed picks fall through. I am fixing the spellings there. The same wrong "Desert_reverse" appears where the second slot's bullet count is written back to secondWeaponBulletsCount, so that has to match too, or reversed Desert's ammo in the second slot never saves.

Slot 12 is handled apart from that mapping. It is equipped and given its fixed 30-round magazine with 970 in reserve only when either PlayerPrefs string is exactly "Two", so "Two_reverse" would still be skipped. I would rather test firstWeapon == 12 or secondWeapon == 12 there, reusing the mapping, than copy the spelling list again. A test should set the second slot to "Desert_revers" and check it is equipped and that its count is saved on a weapon switch. With "Two_reverse" it should check Two is equipped with 30 and 970.